The static field on MainForm that holds the key-state overlay's custom position is misspelled "keyststeLocation". It is read and written in several places, and the typo makes the code harder to search and read next to its sibling maininfoLocation. It should be named keystateLocation everywhere, with the overlay placement and saving behaving exactly as it does now.

Today MainForm declares `public static Point maininfoLocation, keyststeLocation;`. The misspelled field is written in several places. It gets the saved KeystateFormLocation when settings load. It gets the new KeystateForm's Location after ShowKeyState. The KeystateForm drag handler publishes its Location into it after every move. The save path reads it when checkBoxX_key_3 is checked and stores it in KeystateFormLocation. The doc comment and inline comments repeat the typo. Nothing is wrong with the behaviour, only the name. So I'm doing a plain rename and not adding an alias or property, which would leave the typo in place.

Because it is a public static field, every reference has to change together, or the build breaks. That covers MainForm, the KeystateForm move handler and the tests. The tests that drag and save the custom key-state placement, and that reset both locations to Point.Empty before clicking button_save, need the new name. They should keep asserting that KeystateFormLocationMode is 3 and that the saved KeystateFormLocation equals keystateLocation.